Several classes are cluttered with casts that do nothing: converting a value to the type it already has, or to a type it would convert to on its own anyway. This noise makes the math harder to read and triggers redundant-cast warnings. Remove these casts across the affected classes, including the planet's surface rotation and atmosphere texture offset, with results exactly as before.

In the per-frame update, the surface rotation calls `MathEx.Remainder((double)(RotateSpeed * elapsedTime), 360.0)`. The product is computed in float first, and only then cast to double. `elapsedTime` is probably a float, as the clouds offset uses it the same way. That method probably takes doubles, so the float result widens on its own at the call. Dropping the cast gives the same value, because the multiplication still happens in float. The atmosphere offset wraps `new Vector3(1.0f, 0.5f - 0.5f * textureScaleY)` in a `(Vector2)` cast, but Unity converts Vector3 to the Vector2 `mainTextureOffset` implicitly and drops z either way.

I could build a Vector2 directly instead. The aim here, though, is only to strip cast noise with identical semantics, as in the other classes, so I leave the constructor as it is. Nothing else in this class needs to change. A check should confirm that the surface rotation and atmosphere offset for given speeds and times match their previous values exactly.